Sticker and stone swapping on the nails leaves the scene in a bad state. In the non-matching mode, picking a new sticker removes only one arbitrary tagged sticker. That can be a sticker the player already locked in with the next button. It can also leave extra stickers behind when several nails are selected. Picking a new stone removes unfinished stones from the scene, but the nails still hold references to them. Picking a new sticker should replace exactly the stickers still being placed, and stone swaps should leave no dead stones in the nails' records.

On the non-matching path, `ControlPrefabs` calls `Destroy(GameObject.FindWithTag("stickers"))` once `countCloans` is at least 1. `FindWithTag` returns one object, and I can't control which. With one sticker per selected nail being placed, the others survive the swap. If a sticker locked earlier by a next button comes back first, that one is destroyed and the in-progress one stays. I need to tell locked stickers from in-progress ones. Locked stickers probably have the `Collider2D` on their first child turned off, so that's the test I'll use. I'll iterate `FindGameObjectsWithTag("stickers")` and destroy only those whose child collider is enabled. `countCloans` still drops by one per call. This relies on every tagged sticker having a first child with a `Collider2D`, which I should confirm against the prefabs.

`ControlstonePrefabs` destroys unfinished stones (those where `newPinchZoom.isdone` is false) but leaves them in `stonesPrefabs` through `stonesPrefabs4`. Any later pass over those lists then hits destroyed objects, which compare equal to null. I'll remove each destroyed stone from all five lists before destroying it. `List.Remove` on a list that doesn't hold the object does nothing, so I don't need to know which nail owns it. Finished stones stay in the scene and in the lists.

The tests should pin both behaviours. For stones: change a stone image, let a frame pass, change another, then assert that a nail's list such as `stonesPrefabs3` holds no null entries. For stickers: after a nail's sticker is confirmed, select another nail and change the sticker. The sticker reference should survive that call. I'll also update the related doc comments so they match the new behaviour.